In the elements filter dialog, the fixed categories are meant to stay pinned at their recorded positions near the bottom of the level list. Today "Move down" can push a selected level past a fixed entry and into its slot, so the pinned order breaks. A level moved down should stop just above the fixed entry. The filter test should cover this.

Right now moveDownButton_Click walks the selected items bottom-up and moves each one down whenever its index is below Items.Count - 1. That bound only keeps the last row in place. It never looks at _fixedIndices, so a normal level can swap with the fixed row beneath it. I'll add one more condition: skip the move when the target index, item.Index + 1, is in _fixedIndices. I also have to handle _fixedIndices being null, which happens if fixed categories were never placed.

That guard only holds if _fixedIndices matches where the fixed items actually sit. When more than one fixed category is placed in the forward order, each removal shifts the rows already put in the tail slots, so the recorded positions drift. Placing them in reverse order keeps each reinsertion at its recorded index. I still need to check that the recorded indices refer to the positions after insertion. For the test, I'll select "globalCaptionLevel" through the host's Fill hook and press buttonMoveDown once per item in the list. That is more presses than any level needs, so the level should end up pinned above the fixed document. The existing assertions on Cancelled and on the selected element ids stay as they are.